The installer's animation control and its timers have placeholder names that say nothing about what they do. The control is still called UserControl1, and its three timers are timer1, timer2 and timer3, even though one drives the progress count, one the fade-out and one the shrink-and-button slide. The hosting form has similar leftovers: a misspelled welcome-title label, a Form1_Load handler and a misspelled localization method. These names make the installer hard to read and maintain. Everything should carry clear, correctly spelled names, and the installer must look and behave exactly as it does today.

Today the control that draws the install progress is declared as UserControl1. Its designer half builds three timers named timer1, timer2 and timer3 and wires them to timer1_Tick, timer2_Fade and timer3_Tick. The code-behind shows what each one does. timer1 advances the counter, holds at 90% of nEndValue until the install finishes, and turns itself off once nStartValue reaches 104. timer3 gets a 4 ms interval for the shrink and the close-button slide. timer2 gets an 18 ms interval for the fade, and in the onboarding case it also polls for the onboarding window. Nothing in the names says any of this, and timer2_Fade does not follow the naming pattern of the other handlers.

I am renaming the class to AnimationControl and the timers to tmrProgress, tmrFade and tmrShrink, with handlers to match. That follows the prefix style the control already uses for pctGarlanix, lblCounter and btnClose. I considered leaving the identifiers alone and adding comments, but the comments would drift and the call sites would stay opaque. A single consistent rename across the designer file and the code-behind is cleaner. The Load handler becomes AnimationControl_Load, and the shutdown-event registration it calls is renamed to RegisterGlobalInstallDoneEvent, which describes what it actually signals.

The designer file has to move in step with the code-behind. That means the partial class declaration, the typeof argument to ComponentResourceManager, the designer comments, the Name string, the Load wiring and the field declarations. The typeof change matters more than it looks. ComponentResourceManager finds the embedded resources by the type's full name, so the control's .resx file (and any localized variants) probably has to be renamed to match. If it isn't, ApplyResources(this, "$this") and every per-control ApplyResources call quietly find nothing, and the control loses its layout and images without raising an error. The timers take no resources, so renaming them touches only code.

frmAnimation needs the same care. It constructs and declares ctrlAnimation with the old type name, so both places must switch to AnimationControl. I am also correcting lblWelcomeTitile to lblWelcomeTitle. In this case the name is also the key passed to resources.ApplyResources, so the entries in the form's .resx files need renaming too, or the welcome title loses its position and size. Form1_Load becomes frmAnimation_Load to match frmAnimation_Shown. CongfigureLocalization becomes ConfigureLocalization, and every caller of it still needs a look. I am also shortening the fully qualified Properties.Settings.Default reference in InitializeCultures to Settings.Default, which the next lines already use.

There is one edge case: the control's Name property changes from "UserControl1" to "AnimationControl". Any code that finds the control by name string, through Controls.Find or a Name comparison, would break silently, so I need to search for the old string. Renaming the event-registration method should keep the underlying event's identity unchanged, because another process may be waiting on it. Only the method name should change, and I should confirm that.

For verification, the build catches any missed identifier. It does not catch resource keys, though. A check should load frmAnimation and confirm that lblWelcomeTitle and the animation control have non-empty bounds and their images. It should also run through the progress path: the hold at 90%, the stop at 104, then either the shrink at a 4 ms interval or the fade at 18 ms. That pins down that behaviour is unchanged.